The small profile's Init shows the profile by activating the manager's own object. The view should be its own panel that starts hidden, like the bug report panel. The manager object can then stay active as a singleton, and the scene can hide the panel without disabling the manager.

Today Init calls gameObject.SetActive(true). That ties the visible profile to the object that carries the SmallProfileManager singleton. Hiding the profile therefore means deactivating the manager itself. A scene that wants the profile hidden at the start would probably have to build the manager inactive. I'd rather keep the manager's object active and toggle a child panel, which is the direction ReportBugManager is taking with its own Panel field. So I'm adding a public GameObject Panel, and Init will activate that instead.

Any place that hides the small profile by deactivating gameObject probably needs the same switch. I still need to check the rest of the class and its subclasses, such as ABVSmallProfile, for close paths. The scene setup must also assign Panel, or Init will fail on a null reference. A test should build the manager with a hidden Panel child and pin two things. After Init, the panel is active. The manager's object is active both before and after Init.